Some local names in the options handling are misleading. In the code that saves options, the variable holding the User-Agent node is called as if it held a time setting. In the startup check that decides whether to regenerate Options.xml, two booleans share names with the timeout and interval settings themselves, when what they really record is whether each node exists. Anyone reading the code is easily misled about what these values hold. Behaviour must stay exactly the same; only the names should say what they mean.

Where options are written, each node is fetched with SelectSingleNode and its InnerText is set. The User-Agent node is stored in a variable named TimeNode, probably a leftover from copying the TimeOut block above it. In the startup routine, the flags timeOut and timeInterval begin as false. They become true only when //TimeOut or //TimeInterval is found in the loaded document. Later, `!bFileExists || !timeOut || !timeInterval` decides whether to regenerate the whole file. Read quickly, that condition looks like a test of the setting values rather than of the nodes' presence, and the nearby comment already warns that regeneration replaces every stored setting.

I plan to rename TimeNode to userAgentNode and the flags to hasTimeOut and hasTimeInterval. I am keeping the XPath queries, the initial values, the catch block and the regeneration condition's logic as they are. I considered tidying the method more broadly, but restricting this to renames keeps the risk at zero. The same kind of naming cleanup is under way in the about box and the URL-adding code.

Every use of each old name has to be caught, including the assignment inside each null check and the final if. The compiler catches any that are missed, because these are locals. No test can tell the old and new behaviour apart. The useful check is that a missing TimeOut or TimeInterval node still triggers regeneration, and that saving still writes the User-Agent text.